Two import paths of the HystemExtran 7 project have no tests. The first is importing rain gauges from a file geodatabase through the import wizard's auxiliary step. The second is importing a native database file that does not exist. We want the rain gauge IDs in the source to end up in the project's Raingauge element. We also want a missing native database to fail with an error that names the file, and nothing should be created on disk. Without these tests, a regression in table and field matching, or a native import that quietly makes an empty database, would go unnoticed.

The test class in namespace FOG.Tests already builds HystemExtran 7 projects through He7Environment and imports from geodatabases. Nothing in it covers the file-geodatabase route for rain gauges, and nothing checks what ImportNativeDatabase does when the file is missing. I want two facts added to this class: one for the import a user drives through the wizard, and one for the failure case of the native import.

For the rain gauges I build the source myself. I create a fresh file geodatabase, Source.gdb, in a unique temp folder. Inside it goes a point feature class Raingauge with a string ID field of length 20 and two features, RG1 at (1000, 2000) and RG2 at (1500, 2500), written inside an edit session that I stop with save. I don't hand-build the association. I repeat what the wizard's auxiliary panel does: open an ImportWorkspace of type FileGeodatabase, fetch the TableAssociations rules for the element's InternalName, and let GetAppropriateTableNameIndex pick the table from GetDatasetsTables. MapFields then fills the field map. That way the test checks the rule matching as well as the transfer. A literal map would hide a broken name rule. The parameters are TransferMode All, the shared spatial reference, default ImportOptions, and MaxStepsToImport of 2, which I expect is enough for the transfer. DataTransferer.ImportData gets a null second argument.

The assertion compares the RAINGAUGE_ID values read through GetRowValue<string>, sorted, against RG1 and RG2. Sorting keeps the check from depending on row order. I call workspace.Clear() before leaving so that the geodatabase is probably released before the finally block deletes the folder. If it were still held, Directory.Delete could fail, and that failure would hide the real assertion failure. I still need to confirm that Clear is what releases it.

For the missing database I cast the opened project to FOGHystemExtranProject, because ImportNativeDatabase lives there. I point it at a .idbf path with a GUID in the name, in the temp folder, so the file cannot exist. The call uses mode All and the NetworkElements section. It must throw EvdaniaDatabaseException, and the message must contain the path so the user can tell which file was meant. Afterwards the file must still not exist. That last check is the important one, because an underlying open that creates a database on demand would otherwise leave a stray empty file and report nothing. Whether the current code already behaves this way needs a look at ImportNativeDatabase and the Evdania open call. If it creates the file, that is a change in the project code alongside these tests.

Other test classes are being adjusted at the same time, such as the default-data setup for the 2D tests and the result layer tests. They don't affect this class. I'll reuse the existing Rows helper and the He7Environment helpers (Point, AddFeature, SpatialReference) rather than write new ones.